The Ribbon's caption-paragraph checks are named with a garbled spelling: IsNodearAgraph, IsTableNodeAragraph and IsImageNodeAragraph. These names are hard to read and easy to mistype. They should read as proper "Paragraph" names everywhere they are used, with no change in behaviour.

The Ribbon class exposes three predicates that decide whether a paragraph is a caption line. One handles tables, one handles images, and one is the combined check. Each name drops the "P" from "Paragraph" ("NodearAgraph", "Aragraph"), so the names are hard to read and easy to get wrong when calling them. I'm fixing the spelling to IsTableNodeParagraph, IsImageNodeParagraph and IsNodeParagraph rather than adding forwarding aliases. These are public methods, but any caller outside the project probably belongs to the same solution, so keeping the old names would only preserve the typo.

Everything that uses them has to move at the same time. In this file, SetTextStyleForm uses the combined check to skip caption lines, and SetFormulaStyleForm uses it to find them. The caption-insertion code uses the image and table variants. The test that maps each predicate across sample paragraphs needs the new names, and so does the comment inside IsNodeParagraph that refers to the other two. The bodies stay as they are, so every expected true/false array in the test should stay identical. That test is what pins the rename down as behaviour-neutral. A search for the old spelling should then come back empty.